The socket editor's viewing code has three faults. In THMode the socket has no adjustment graphics, and turning the view (for example to Posterior) fails instead of turning. When measuring is on and another tab changes the socket, returning to the tab rebuilds the handles but leaves them hidden and measure unselected. The exported measurement table puts the same value in every Z cell instead of each section's height. The view should turn in THMode, shown handles should stay shown after a rebuild with their values updated, and each Z cell should give the real height.

The view-turning routine has guarded blocks and then sets lateral patch visibility. It then calls adjustmentGraphics.DrawVisibleAdjustments() without any guard. In THMode adjustmentGraphics is null, so turning the view throws before RefreshWithErrorHandling runs. The rebuild path on entering the tab has its own fault. It sets handleLayout.Visible to false and then copies that value into measureToolBar1.MeasureSelected. The end of the method reads MeasureSelected back, so the rebuilt layout always comes back hidden. In the measurement export, the Z column writes m for every row while the other columns are taken at i - m. Fixing that means writing i - m.

For the null case, a null check around the draw call is enough. The other blocks in that routine already guard the same way, and an empty adjustment collection in THMode would be a larger change. For the rebuild, I read Visible into MeasureSelected before hiding the layout, so a shown layout is shown again once rebuilt. Keeping measure selected only helps if the leader lines show as well. The handle's Visible setter currently forces the line to false whatever value comes in, so it should pass the value through. Since I'm nearby, the failure paths that throw before their restore lines should also reset the cursor and GM.Active first.

The tests need to pin down each fault. For THMode, I start an EditorSession whose setup writes THMode=true to the machine settings before the editor loads. Then I assert adjustmentGraphics is null, click mnuViewPosterior_Click, and expect GetCameraOrientation to return Posterior. In the measuring test, after measure is on, I change the job through the non-public MyDataBlob property by setting DistalLengthStretchAdjustment to 6, then call BecomeActive. The handleSocketLength header should read Text(20400) with MPTtoTDEDefault + 6 and "mm", and both layout.Visible and bar.MeasureSelected should still be true.

For the exported table, the first row's Z cell should equal the rounded TDE z rather than 0. That row is probably taken at TDE, and the other columns are already checked against EnquireDimensionsAtZ there. Separate unit tests for HandleLayout should confirm that the lines hide and show together with their controls.